In the spot schedule form, the deck wait choice and the "cancel if next track would start" checkbox look like settings for the whole schedule, but changing them does nothing to the rows that get saved. Each row's NowPlaying and UseCount keep their old values. A choice made in the header should apply to every row, the way the default minute already does. The default minute box also needs moving further left in the header.

Right now the default minute box writes Minute into every row when it changes. It skips that work while `loading` is set, so LoadRows doesn't trigger it. The deck wait combo, `nowPlayingWaitModeBox`, has no change handler at all. The cancel checkbox does have a CheckedChanged handler, but after the loading check it returns without doing anything. So whatever the user picks never reaches `scheduleRows`, and SAVE hands back the per-row values unchanged. I'll use the same pattern for both: return early while loading, otherwise loop over `scheduleRows`. The combo sets `row.NowPlaying` through `AsZeroOne` on its text, and the checkbox sets `row.UseCount` to "1" or "0". Doing the write when the control changes, rather than at save time, matches how the minute box behaves, and rows loaded from existing data keep their own values. I'm also moving `defaultMinuteBox` left to 700.

One gap: rows added after a choice is made probably don't pick it up, so that path still needs a look. The test should add a row, set the combo to "1", tick the checkbox, save, and then assert that every schedule has NowPlaying and UseCount both equal to "1".